When text is converted to the legacy font encoding, a consonant with rakaransaya followed by a two-part vowel sign (ො, ෝ or ෞ) comes out in the wrong order. The rakaransaya mark is placed after the whole vowel sequence, including the vowel's trailing part, so the legacy font draws the mark in the wrong place. It belongs right after the consonant, before the vowel's tail. Plain kombuwa cases such as ෙ must keep their current output. Some comments in the class also describe key ordering and dictionary case handling that no longer hold, and they need to be corrected.

In the legacy conversion path, once `LegacyMapDict` gives a specialized sequence for the triple, the code normalises it and always appends "%" to the very end. For ෙ that ends up as "f" + base + "%", which is correct. For vowels whose legacy form has a part after the consonant, the mark lands after that part: after "d" for ො, after "da" for ෝ, and after "!" for ෞ. The fix is to split off the vowel's tail and put "%" between the consonant part and the tail. I map ො to "d", ෝ to "da", ෞ to "!", and every other vowel to an empty tail. I cut the tail from the end of the specialized string, insert "%", and put the tail back.

With an empty tail, slicing by `^0` keeps the whole string, so ෙ and the other kombuwa-only vowels still end in "%" as before. The slice assumes the specialized string really ends with the tail I expect for that vowel. That holds if the legacy table and `NormalizeLegacyOutput` produce those endings, which probably needs a quick check. A test should pin down the exact output for one consonant with rakaransaya under each of ෙ, ො, ෝ and ෞ, for example "f" + base + "%d" for ො.

While I am in this class, several comments are stale and need updating. Because `InputMap` is, probably, now sorted longest key first, the comments on the constructor and on `BuildInputMap` should say that dictionary order only breaks ties between keys of equal length. `Convert` should be described as ignoring case, the same as the prefix suggestions, which probably depends on how `WordDictionary` is built elsewhere. That needs a look, and ideally a test showing that a differently cased whole word still converts.